When the device has no connection or the server is unreachable, opening the live-lecture join page makes the app fail, because loading the list of live lectures is not protected against network or data errors. Users should instead see a clear message asking them to check their internet connection, and the page should not crash. The same fault exists on other pages that load data from the API.

In the page's async loading method, I build an HttpClient, call GetLiveLEcturesToJoin with User_ID and AY_ID, read the body through .Result, deserialize it into a list of Custom_Live_Lecture_Details and bind it to LiveZensaVikMeet.ItemsSource. Nothing guards this. A failed GetAsync, an unreadable body or a JSON payload that isn't a list throws inside the async method, and nothing catches it. Deserializing a "null" body also returns null, so the ToList call then throws. The app probably goes down with it.

Rewriting the HTTP layer or adding status checks is more than I need. I'll wrap the fetch and the binding in a try/catch and await DisplayAlert with "ERROR!", "Dear User, please check your internet connection!" and "OK". The notices and timetable pages use the same wording, so the message stays consistent. On failure ItemsSource is left as it was. The catch is broad, so a bad payload also shows the connectivity message, which I accept. A test should force GetAsync to fail and check that the alert appears and nothing throws.